The DetailView test file mixes two kinds of test. One test drives the settings' numbering tab (FOptions) the way the program does. Two others build a combo box and a check box by hand, copying designer code, and call the CRenvaren helpers on them directly. The other Renvaren test files are being narrowed the same way, down to what the program does through its own forms. This file should hold only the numbering-tab test, and its header comment should say only that, so the suite reads as tests of the program and not of helpers in isolation.

The file now has three facts. ComboIndexGoesThroughCRenvarenAndFallsBackToTheFirstEntry copies FKlienciAdd's designer order for a "knt_TypPlat" ItemComboBox on a bare DetailView. It then checks CRenvaren.GetSelectedIndex and SetSelectedIndex, including the fall-back to index 0 for an index the list lacks, and how ClearContents behaves. CheckBoxValueGoesThroughGetIntFromBool does the same for an ItemCheckBox with GetIntFromBool, GetBoolFromInt and ItemChanged. NumberingTabBuildsTheMaskFromThePicks is the only one that opens a real form: the FOptions numbering tab, where a pick in a "- wybierz -" combo raises ItemChanged once and the handler builds the number mask.

The first two are the odd ones out. They never touch a form of the program. They rebuild a designer's setup from a comment and call the helpers themselves, so they only pin what the helpers do in isolation. The other test files are being cut the same way. The AdvancedList file keeps only the FRozliczenia CellClick case and drops the FHelp rows and the bare Reload. The parts file keeps only UKeyboardNum and drops CZip and the InkBox. The update test now goes through Ustawienia's update button, not a bare Form with a ProgressBar. So I'll drop both hand-built tests here rather than rewrite them, and trim the header to describe just the numbering tab.

I could instead rework the combo and check-box tests to open FKlienciAdd or FWizytyAdd and read the items from there. That is a bigger job, and it is not this file's purpose. If that coverage is wanted, it belongs with those forms' tests. Some behaviour loses its direct pin when these go. SetSelectedIndex falls back to 0 on an index out of range. ClearContents keeps the combo's entries but leaves the index at -1 until the caller sets it again, as FWizytyAdd.DocumentClear does. GetIntFromBool on a cleared check box gives 0. Before I finish I'll check whether any remaining or form-level test still reaches these, so I know what the suite stops guarding.

Removing the tests may leave things unused. The remaining test may no longer need ItemComboBox, ItemCheckBox, the ComboBox and CheckBox casts, List<string>, or the Editor helper. I'll check each using directive and the shared TestSupport helper against what NumberingTabBuildsTheMaskFromThePicks still uses, and remove only what nothing needs. Other test files may call Editor too, so I won't delete it just because this file stops calling it.

The numbering-tab test stays as it is. It should still show that one pick in a "- wybierz -" combo raises ItemChanged exactly once and that the handler builds the mask from the picks. After the cleanup the project has to build cleanly, and the remaining tests have to run under the usual run-tests.sh setup without needing any of the removed cases.